The turn-flow tests spend a case on the wait-state chain (TELEPORT_SPIES, END_TURN, END_CHECKS running in order). That only checks list bookkeeping, not a game rule a player would notice. Nothing pins down what happens to spies' orders when a turn ends or the Mission Setup screen opens. An attack whose target has left the city should lapse completely: no mission, no target, no readiness, no pending attack. End Turn should also withdraw ally orders. A forced reset should clear the missions of non-US spies but leave US spies alone. I want a test that guards these rules.

The current case in this file builds a WaitStateWithArgList from three states and pops them with GetFirstItem and MoveFirstItemToCompleted. It then checks the order, the completed list, and the nulls once the chain is empty. That is a test of a small queue class. It says nothing about the rules that run during End Turn, and it is the only reason the file imports System.Collections.Generic and System.Linq. I'm replacing it with a case about Location.ResetInvalidSpies, which Mission Setup (J10) and End Turn (J16) both rely on to tidy up orders that no longer make sense.

I'll build the scene in Paris with the GameTest helpers. Chuck (US) is ordered to ASSASSINATE Boris, who is not in the city, at 40 readiness, with DoAttack set. Michael (US) targets Ivan, who is present. Pierra (NATO) also targets Ivan and has OrderedAlly set. Calling paris.ResetInvalidSpies(false, false) should turn Chuck's order back to NONE, clear his Target to an empty string, set OffReadiness to 0 and clear DoAttack. Pierra's ally order should survive that call. Calling the same method through w.Locations with the second flag true stands for End Turn. It should drop OrderedAlly but leave Pierra's ASSASSINATE in place. That call relies on City registering Paris in the working locations, which I still need to confirm in the helper. Last, a forced reset, paris.ResetInvalidSpies(true, false), should clear Pierra's mission even though Ivan is still there, while Michael's valid order against Ivan stays.

I'm testing at the model call rather than driving the wait-state chain, because the chain only dispatches. The rule lives in ResetInvalidSpies, and a test there fails for the right reason. Keeping the old queue test would add little: it restates how a list works, and it does not cover the player-visible outcome.

The edge cases matter more than the happy path. Michael shows that a valid US attack is never touched, even by a forced reset. Pierra shows the split between the two flags. Her ally order is kept by a plain reset but taken back at End Turn, and her mission is kept at End Turn but cleared by a forced reset, because she is not US. Chuck covers all four pieces of a lapsed attack at once, so a partial reset that leaves readiness or DoAttack behind will show up. I'll check the order of the three calls, because each builds on the state the one before left.

Beyond this case, the System.Collections.Generic and System.Linq imports go away, and I'll add an M alias for SpyItem.MissionType to keep the assertions short. The comment above the case should name J10 and J16 and state the three rules plainly, so a reader sees which screens depend on them.